When note synchronization runs over more than one host database, a player who appears in both does not end up with the right notes. Notes that one host contributes to the client note file can be carried into another host's manual notes as if they had been typed into the file. Each host's manual notes could also be mixed up with another host's. Each host should receive only the file's own manual notes next to what it already has. The file should keep every note with its original prefix. Without this, notes multiply and leak between databases on every sync.

The synchronizer loops over the databases it is given and, for each one, over the players in the client note file. With client-to-manual on, it walks all of `player.FileNotes` and adds each non-empty note to that database's manual notes. With manual-to-client on, it then puts the database's notes into `player.FileNotes`. Since `player.FileNotes` belongs to the file and is shared across databases, the second host's pass sees notes the first host just added. Those carry a database prefix, not "M", yet they are treated as typed-in file notes and copied into the second host's manual notes. The Hm2 branch has a related issue: it checks and appends to `player.ManualNotes`, the file-level player, rather than `p.ManualNotes`. `p` is probably the player object for the current database. The following manual-to-client loop also reads `player.ManualNotes`, so one host's manual notes could flow into the next host's and into the file.

My fix is narrow. Client-to-manual only iterates file notes whose `Prefix` is "M", meaning notes that really came from the client file. Notes added from a database keep their prefix and stay out of other hosts' manual notes. In the Hm2 branches, both the duplicate check and the later loop use `p.ManualNotes`. I could instead snapshot the file notes before the database loop, or give each database its own copy. But the prefix already says where a note came from, and the loop is the one place that cares. Filtering there leaves the file's merged list intact, and the file must keep all sources anyway.

Edge cases: a note typed in the file still has the "M" prefix and is copied to every host that lacks it. Empty notes and "®" are still skipped. The consolidate-PT3 path is untouched, and the default stays off.

The test helper needs to support this. Today `Synchronize` always passes `db.Database` alone and hard-codes consolidation off. I'll add an optional `isConsolidatePt3Notes` and a `params AbstractPostgre[]` list, falling back to the test's own database when the list is empty, so existing calls keep working. A `SecondDatabase` helper imports the same hand into a fresh `TestDatabase` and sets every player's site to PokerStars, so Ann exists on both hosts.

The test stores notes in the first database and gives Ann "host read" as a manual note in the second. It writes "file read" for her into the file, then syncs both databases with all three directions on. It pins down that the worker returns true and that the second host's manual notes are exactly "host read" then "file read", with no first-host note leaking in. It also checks the file reads "file read", "host read", then the PF and F lines in that order, so the notes keep their prefixes.